The debug dump has no explanation for JNZE and JIE, so both come out as "Unknown command" in the report. The runtime now makes the zero flag mean something for conditional jumps. The dump should describe every jump the language offers, so a reader can follow a program's control flow.

In DebugDumper, the switch that builds each line's explanation has a case for JZE but none for JNZE or JIE. Those lines fall through to the "Unknown command" text, and a comment next to the JZE case says as much. This matters more now that ADD, SUB, MUL and DIV set f_IsZer from a zero result, because JNZE becomes a useful branch. The dump is written before the run, so it is the only readable trace when a program loops for ever. I'll add JNZE and JIE cases with wording that matches JZE: "if Zero flag is false" and "if Equal flag is true". Like JZE, they read the target from parts[1].

I'll trim the comment so it only says that JZE, SFG and RFG are listed even though the runtime loop never executes them. I'm not checking here whether the loop executes JIE. A dump test should assert that JNZE and JIE lines get their explanations and that neither produces "Unknown command".